The Twitch integration always talks to Twitch's real servers: the OAuth endpoints, the Helix API and the EventSub websocket are all fixed in the code. That makes it impossible to exercise sign-in, token refresh, validation, Helix calls or the EventSub loop against a local mock or test server without touching live Twitch. The integration should be pointable at other servers through the environment variables EDGEOS_TWITCH_ID, EDGEOS_TWITCH_API and EDGEOS_TWITCH_EVENTSUB. When a variable is unset or empty, the integration should keep using the real Twitch endpoints exactly as it does today.

Right now TwitchService hardcodes three roots. The device-code start, the device-code token poll, revoke, the refresh-token grant and validate all post to or get from the id.twitch.tv oauth2 paths. The user lookup and the general Helix request helper build their URLs from the helix root. The EventSub loop connects a ClientWebSocket to the eventsub websocket address. There is no seam anywhere, so anything that wants to stand up a fake Twitch (an integration test, a local harness) can't redirect the service without intercepting DNS or HTTP globally.

The need is a per-endpoint-family override, and three environment variables map cleanly onto the three roots: EDGEOS_TWITCH_ID for the OAuth base, EDGEOS_TWITCH_API for Helix, EDGEOS_TWITCH_EVENTSUB for the websocket. Each call site keeps its path suffix ("device", "token", "revoke", "validate", "users", or the caller's path) and just concatenates it onto the base. That means the defaults must keep their trailing slashes, and any override has to include one too. I'll leave that as a convention rather than normalizing. The EventSub value is a full URL, not a base, since only one connection target exists.

I could inject the URLs through the constructor, or read them once into static readonly fields. I'm choosing static properties that read the environment on every access instead. The shared Http client is already static, and threading configuration through the constructor would mean touching whoever creates TwitchService. Reading on every call also lets a test process set the variables after the type has been initialized, or change them between cases, without being stuck with whatever the static initializer saw first. The cost is an environment lookup per request, which is negligible next to the network call.

For edge cases, an empty string should count as unset, so I'll match on a non-empty length and fall back to the real address otherwise. That avoids building relative garbage like "device" when someone exports the variable blank. A malformed EventSub value will throw from the Uri constructor inside the existing try around ConnectAsync. A bad HTTP base will fail in PostAsync or in the HttpRequestMessage constructor. Those paths already handle exceptions, though I should check that each one degrades the same way a network error would. The device flow's PostAsync sits inside a try. The Helix helper and the user lookup also sit in try blocks.

Anything else that hardcodes a Twitch host probably needs a look, for example any code outside this class that builds verification links or calls Helix directly. Any docs or test scaffolding that describe how to run against a mock should mention the three variable names.

A test should start a local HTTP server and a websocket server, then set the variables and confirm several things. Device sign-in and token polling should hit the mock's /device and /token. A Helix call for a given path should arrive at the mock's API base with the path appended and the Client-Id and Bearer headers intact. Validate should arrive with the OAuth authorization scheme. The EventSub loop should connect to the mock websocket. A second test should set the variables to empty and assert that the resolved URLs equal the real Twitch defaults. Changing a variable mid-test should be picked up by the next request.